The settings loader hard-codes its limits as bare numbers: the 50-favorite cap, the default of 30000 focus points, the spec level ceiling of 100, the tier range 4 to 8, the craft quantity cap of 100000 and the limit of four daily craft bonuses. The same limits are written again in the settings types and elsewhere, so changing one means finding every copy by hand, and copies can drift apart. Each limit should be defined once, where the setting lives, and the loader should use it from there. What gets loaded must not change.

Right now SettingsSerializer checks and clamps each loaded section against literal numbers. ReadFavorites keeps adding a favorite only while favorites.Count is below 50. The focus reader falls back to 30000 when "points" is missing and clamps to 0..1_000_000. The spec reader clamps "level" to 0..100 and "target" to level..100, with 100 as the default. The craft reader resets both tiers to the defaults unless each is in 4..8 and minTier is not above maxTier, and it clamps "quantity" to 1..100000. The daily bonus reader skips every further entry once four entries are accepted. CraftTabSettings also sets MinTier to 4 and MaxTier to 8 as its own defaults, so the tier range is written in two places that must agree.

The problem is not a wrong result today. The rules are spread out, and nothing ties a literal here to the matching rule in the settings type or in the UI. I want each limit to be a named constant on the type that owns it: MarketSettings.MaxFavorites, FocusTabSettings.MaxPoints, SpecTabSettings.MaxLevel, CraftTabSettings.MaxQuantity, DailyCraftBonuses.MaxCount, and CraftScan.MinTier and CraftScan.MaxTier for the tier range. The tier bounds belong on CraftScan and not on CraftTabSettings because the comment calls them "the same tier rules as the black market". That makes them a property of scanning, not of one tab. CraftTabSettings then takes its MinTier and MaxTier defaults from CraftScan as well.

I am keeping the serializer as the place that applies the rules, and I only change where the numbers come from. I could move the clamping into the settings records, but the comment on CraftTabSettings says MinTier and MaxTier pass through unchecked, and records built in code would start to behave differently. That is a larger change than I want.

Some limits are not covered. MasteryLevel and the craft tab's SpecLevel are still clamped to 0..100 with literals, and the focus "points" upper bound stays 1_000_000. The plot counts keep 10000. I am leaving those alone because they do not yet have an obvious owning constant, and I don't want to tie MasteryLevel to SpecTabSettings.MaxLevel only because both happen to be 100. One thing needs care: FocusTabSettings.MaxPoints is used here as the default for a missing "points" value, not as the clamp bound. It has to equal 30000, or files without that key will load differently. While I am in this file I am also shortening the MarketSort arms in the sort writer from the fully qualified BrineLio.Core.Market.MarketSort to MarketSort. That only compiles if the file has a using directive for that namespace, so I still need to check for one or add it.

Every new constant has to hold exactly the value it replaces: 50, 30000, 100, 4, 8, 100000 and 4. If any differs, saved files load differently and nothing fails at compile time. I also need to check that each constant is a compile-time const and not a static readonly field. The tier check uses relational patterns (`is < CraftScan.MinTier or > CraftScan.MaxTier`), and those only accept constants.

Tests should pin down the behaviour at the edges. Fifty-one distinct favorites load as the first fifty. A focus section with no "points" loads as 30000. A spec target above 100 clamps to 100, and a target below the level is raised to the level. A tier of 3 or 9, or a minimum above the maximum, resets both tiers to the CraftTabSettings defaults, which should still be 4 and 8. A quantity above 100000 clamps down. A fifth valid daily bonus is dropped. Serializing each MarketSort value should still write the same strings.